The self-service scale screen writes its daily log entries with two category prefixes, one for thread events and one for general screen events. Each is retyped by hand as a string literal at every logging call. That makes the prefixes easy to mistype or let drift apart, and renaming a category means hunting through the whole file. I want each prefix defined once and reused everywhere in this screen. The text written to the log must stay exactly the same, so anyone filtering the daily logs by these tags still gets the same results.

This screen logs through Log.SalvarLogDia, which takes a prefix string and a message. Two prefixes are currently typed inline. " | Thread AutoAtendimentoBalança | " appears in the thread start-up code, in FinalizarThreads for each case (balança, timer, controle de telas, and 99 for all threads), in the scale communication catch blocks, and in the screen-control catch blocks. " | AutoAtendimentoBalança | " appears in the product status check, in the message-handling catch, and in the visualization-control catch. Every one of these is a separate copy of the same literal.

The copies are the problem. They carry leading and trailing spaces, pipes and a "ç". Each copy is a chance for a small difference that would split one log category into two and break filtering of the daily log by tag. A single named value per category removes that risk and makes a future rename a one-line edit.

I want the prefixes on MensagensBalanca, as PREFIXO_LOG_THREAD and PREFIXO_LOG. That class name reads as the place where scale-related text belongs, so the prefixes sit next to related strings instead of being buried as private fields in this window. I still need to check that MensagensBalanca is reachable from this namespace and that both members are defined. Their values must match the current literals character for character, including the surrounding spaces and the accented "ç". If either value differs even by a space, the log output changes without any warning. A private const inside this class would also work. It would not help any other screen that logs under the same tags, though, so I prefer the shared location.

I am keeping the scope to the prefix argument only. The message bodies stay exactly as they are, including their uppercase wording, the double space in "THREAD  - CONTROLE DE TELAS", and the interpolated ex.Message and product fields. The catch blocks, the FinalizarThreads switch and the thread lambdas keep their control flow. Each call site simply passes the named value in place of the literal. Reworking messages at the same time would mix two kinds of change and make review harder. That can be done separately.

One thing to watch is that both prefixes contain "AutoAtendimentoBalança". I need to match each call to the right one: the thread-related calls get the Thread variant, and the product-check, message-handling and visualization calls get the plain variant. Swapping them would compile and run, but it would move entries into the wrong category. Other screens may also log under these same literals. If so, they could later adopt the shared values, but that is outside this file.

For testing, the main thing to lock down is that the strings written are unchanged. A small test can assert that MensagensBalanca.PREFIXO_LOG_THREAD equals " | Thread AutoAtendimentoBalança | " and that PREFIXO_LOG equals " | AutoAtendimentoBalança | ", spaces and accent included. Beyond that, I would run the scale screen through a normal session end and a forced logout path, such as FinalizarThreads(99) after a missing product. Then I would confirm that the daily log lines carry the same prefixes as before.